In the table-grouping helper in TKInGameUtil, the loop variable holding each table entry is named `type`. That is easy to confuse with `System.Type`, and the same lines also call `GetType()` and declare `typeValue`. Rename it so each entry reads clearly as a data row. Behaviour must not change. This belongs to a wider cleanup of misleading local and field names, such as the dialogue test scene's UI field.

The grouping loop walks `inTableList` and takes each element as `object type`. It reflects the field named `inKeyname` off that element, using public and non-public instance bindings, and reads its value. On the first pass it builds a `Dictionary` keyed by the value's runtime type, holding `List`s of the element's type. It adds a new list for each unseen key and appends the element to the list for that key. The element is an ordinary table row, yet it is called `type`. That makes expressions like `type.GetType()` and `MakeGenericType(type.GetType())` look as if they act on a `System.Type`, and the name sits next to the real `System.Type typeValue`. I'm renaming it to `row`.

This is a pure rename inside one method, so every use has to move together: the `GetField` lookup, `GetValue`, both `MakeGenericType` calls and the final `nowDataList.Add`. I'm not touching the null-field or null-value cases, the bindings, or how `returnObject` is created. The same spirit applies to the dialogue test scene: `m_uiScript` becomes `m_uiDialogue`, and `targetEnum` becomes `dialogueType`. No test is needed beyond checking that grouping output is identical and that the code compiles.